The Collection Manager is split across several partial files. The lifecycle and state-management code in the other parts relies on shared state that no part of the class declares: a logger, a cancellation source, initialization notification, the scheduler, the Data Manager and Common Platform Services dependencies, per-datatype locking, on-demand collection timestamps, a cache of the last collected items, and a place to hold value-change events that arrive before the scheduler is ready. As things stand the class cannot build or run. That state needs to live in one place, and stale imports in this file should go.

Today this file holds the class header comment and the private record CollectionRequestArguments, which pairs a client app, a datatype and an item. Its imports include registry, exceptions, attributes, datatypes, OS filesystem and a few utility namespaces. The other partial files now lean on instance state. Start builds a token source, an InitializationNotificationSupport that reads _schedulerInitialized, and a Scheduler that takes _log, _updateDatatypeCache and the token. Stop calls Cancel on _tokenSource and stops and disposes _scheduler. OnBaseInitialized assigns _instrumentationDm. None of these members is declared anywhere, so the class does not compile. This file already carries the class's shared record, so the fields belong here too.

I plan to declare them next to the record. The logger is a DtpLog named after the class. The two client app IDs get fixed names: "CollectionManager.Event" for collections driven by events, and "CollectionManager.Default" for the default requests of active long-cooked datatypes. The dependencies taken from the plug-in manager stay nullable because they are only resolved after base initialization: the Data Manager, ICommonPlatformServices and ISecureFileStorePlugin. The same holds for the restrictions object, which I mark null! and which is probably assigned during initialization. That is worth checking so nothing reads it earlier. There is also a retention duration.

Concurrency drives most of the type choices. Collector value-change events, scheduler callbacks and client calls can all arrive on different threads. I therefore use ConcurrentDictionary for three things: whether each datatype's default request has been submitted, when each client last collected each datatype and item on demand, and the cached items per datatype. The timestamp map is keyed by CollectionRequestArguments, and a record's value equality makes it a sound key. For datatype state I want readers (collections) and writers (state changes through SetDatatypeStateAsync) to be separated per datatype rather than globally, so a KeyedReaderWriterLock keyed by DatatypeId fits better than a single lock.

The cache updater is a delegate that Start hands to the Scheduler. It has to write into _datatypeCache, and a field initializer cannot refer to another instance field, so I assign the lambda in a parameterless constructor. That also gives the scheduler one stable delegate across restarts. Events that arrive before the scheduler is up go into a Lazy list, so the list is not allocated in the common case where no such events come early.

Edge cases matter here. I initialize _tokenSource and _notificationSupport at declaration because Stop calls _tokenSource.Cancel() unconditionally. Stop before Start should not throw. Start replaces both on each run, so a restart gets a fresh token. _scheduler stays nullable, and Stop already uses null-conditional calls on it. The early-event list is shared across restarts, so whoever replays it should probably clear it afterwards. That still needs a look in the replay code. I am also removing imports that look unused here, and I am adding System.Collections.Concurrent, the Metadata namespace and the Common Platform Services interfaces. Any remaining code in this file that used a removed namespace would break the build, so I need to compile to confirm.

Tests should cover the following. Constructing the manager and calling Stop without Start must not throw. The scheduler's cache callback must store items retrievable by datatype. Two on-demand calls with equal client, datatype and item values must hit the same timestamp entry, so a second call made too soon returns the last items. Value-change events raised before the scheduler initializes must be replayed once it is up.